Bonus curses on the curse branches only raise how much a charge of anima heals, so picking one at the curse giver never gives the player a status. That makes the statuses hard to reach in play and leaves the curse tree flat. Each bonus curse, finals included, should also give the player a status. The first branch's curses should make the player's hits deal more damage. The other branches should spread across the remaining statuses, such as barrier, dash, swap and revenge hits. Danger penalties and the nullify curse should stay status-free.

Today `Curses()` builds three branch groups. Each holds one bonus curse per level from 1 to `LevelCount` plus a final. Every descriptor comes out of `Curse(name, level, quantity, final)` with a `GlobalDataModifier` that touches `AnimaManagerData/AnimaHealingAmount`, and nothing else. `statusAndChances` is never filled, so taking a curse cannot hand the player a status. That field is the hook I need: each descriptor will carry one `StatusAndChance` pointing at a status asset. Danger curses and the nullify curse pass null and get an empty list rather than a null one, since whatever applies a curse probably walks the list.

The statuses come from one place that builds two arrays. The first holds hit-damage statuses for branch 0: critical, sharpening, and the modifier applied when an enemy is close. The second holds everything else for branches 1 and 2. Branch 1 picks with `Mathf.Min(branch, 1)`, and the same expression keeps branch 2 on that second array. I pick within an array with `(branch * (LevelCount + 1) + index) % given.Length`. Each branch has `LevelCount + 1` curses, so with the offset branch 2 continues around the others array from where branch 1 stopped instead of repeating it. Branch 0's three statuses simply cycle. I considered one status per curse slot, but there aren't enough distinct statuses for that, so cycling is the honest choice.

Several statuses need their fields set, or their behaviours would trip over nulls or do nothing. Barrier needs a non-null `gameActionWhenBarrier` and a max stack of 3. The `ModifyDamageStatuData` family (sharpening, dash, swap and revenge hits) needs a fade time and a non-null `updatableGameactionDuringBoost`. Sharpening is the one boost that should not reset after its bonus applies. Several statuses grant damage through a modifier asset, so I build a single `CurseDamage` modifier on `AttackData/Damage` worth a named constant of 5. The close-enemy status and the weapon-level and weapon-type statuses reuse it. The immobility status gets add and remove actions wrapping that modifier. Master of death runs only once, and the on-dash status gives a barrier. That last one needs the existing `Give` helper in `RunRooms`, which is private today, so it has to become public.

Barrier stacking also has to hold up. Its behaviour's constructor currently just executes `upActionBarrier`, treating itself as the first stack. Nothing about that goes through the real stack path, so applying the curse twice may not reliably give two stacks. I'll have the constructor call `AddStack(1, Duration)` so the first stack is counted like any other.

One edge to watch is that the same status asset is shared by every curse that rolls it. Taking two such curses stacks one status rather than adding two, which is what I want for barrier. The damage modifier is also a single shared asset, so adding and removing it from immobility must stay balanced, and it probably needs a check against the other users of the same modifier.

Tests should pin two things. The first covers taking the first card at the curse giver in the shop room. The player's `StatusBehavior` should then contain the descriptor's status, and a hit on the reward enemy should take off more than `PlayerPrefab.AttackDamages[0]`. The second covers the barrier curse applied twice. That should give exactly two stacks. The player should walk into the enemy and still be at full life while the barrier lasts. Once the stacks are gone, life should drop.